The OK handler starts the command as FitStock and finishes it with DONE or ABORT. The host names these as ecCMD_STOCKMGR_PRECUT, END_CODE_SOLIDS_STOCK_EDITED and END_CODE_NO_ACTION, and nothing records that mapping. Maintainers need it written at each call site.

In btnOK_Click I call CommandStartup with WorkflowCommandIds.FitStock. I then ask the fit-stock page's Create whether a stock was made. If it was, the command finishes with EndCode.DONE; otherwise it finishes with ABORT. The host knows this command as ecCMD_STOCKMGR_PRECUT, and its end codes as END_CODE_SOLIDS_STOCK_EDITED and END_CODE_NO_ACTION. None of those identifiers exist in this project, so the reader gets no hint of which host value each call corresponds to.

I am adding comments beside the startup call and beside the Create/finish logic. They name the host identifiers and the values used for them. I am not adding new enum members or constants, because the host values are not available to define. Behaviour stays exactly as it is. The same note belongs at the other CommandStartup, CommandFinish and PDI.End call sites: fit-stock, the stock manager, fixture, toolkit and machine windows, and the loader. No test changes, because nothing observable changes.